Clicking a column header on the gradation sheet lets the grid sort itself by cell text. That skips the sheet's own sort: line sets can end up away from their line, and the descending, ascending, scene-order cycle is unreliable. Header clicks on both grids should go through the sheet's sort, keeping the selection.

Each grid (gridView and secondaryGrid) gets its columns through ColumnAdded. The columns keep the default sort mode, so a header click lets DataGridView sort on its own. On .NET that sort asks SortCompare for each pair of rows. On Mono it sorts by text, so a line set can land above its line because its name sorts first. The sheet's path through OnSortRequested and SortByColumn is bypassed. I will make every added column NotSortable and handle ColumnHeaderMouseClick myself. Only a left click calls OnSortRequested for that grid and column. A right click stays free for the context menu. Handling this in the sheet, not in the grid's built-in sort, gives one behaviour on both runtimes.

Two other parts have to change with it. When a sort is reapplied, it must use the grid's own column, because sortColumn may belong to the other grid. The header-press snapshot should hold the selected rows, so the sort can reselect them. The snapshot is not meant to hold the row order.

A test should pin down three things. Repeated header clicks cycle through descending, ascending and then scene order. OnSortCompare places a line set after its line. The selected rows are kept across sorts.